The car test city can't mark specific spots on its generated crossroads as special traffic nodes, such as a parking point at a chosen position. Tests that need a car to pull into a real parking place and leave again have no way to build that scene. The test city should accept such marks.

Right now the CarCity constructor builds its two crossing roads by calling generator.CreateRoads directly on what RoadScene.Build returns. That gives plain road nodes only. The parking test I'm rewriting needs a ParkingPoint node at a known place on the road. The car has to link to it, align with it, stop its engine, wait and drive off. Setting the node type on a random destination node afterwards no longer fits, because the node type affects what gets built around it. So the mark has to be there when the roads are created.

I'll add an optional list of (TrafficNodeType, Vector3) marks to the constructor, defaulting to null, so existing callers don't change. I'll send road creation through a RoadScene.CreateRoads helper that takes the generator, the roads and the marks. That helper still needs to be written. It should behave exactly like today's call when marks is null. The new test then checks arrival at the mark near (17, 0, 10): pose alignment, the capacity slot, the idle state, and a later release.